The acceleration event arguments expose the current status through a property misspelled `Stauts`. Anyone handling acceleration events has to type the typo, and it looks sloppy in the public surface. The property should be spelled `Status`, and existing subscribers should keep working.

`AccelerateEventArgs` assigns all its read-only properties in one tuple deconstruction in the constructor. One of them, the `AccStatus`, is named `Stauts`. The constructor parameter is already called `status`, so only the property name is wrong. I'll rename it to `Status` in both the declaration and the constructor's tuple target. The constructor signature doesn't change, so code that raises these events is unaffected.

A plain rename is the right fix here. Keeping an obsolete `Stauts` alias would leave the typo around for no real benefit, since every consumer is probably inside this solution. The view-model in opacceler.MVVM switches on `e.Stauts`, so it needs to read `e.Status`. I still need a solution-wide search for any other readers, including XAML bindings, which won't fail at compile time. I'll also check for reflection-based uses of the name. A simple test would build the args with a given `AccStatus` and assert that `Status` returns it unchanged.